The cycle frequency, cycle period and RPM spinner controls are used only as up/down step buttons. After each click they snap back to a resting value, but that value is typed as a bare 100 in nine places across three handlers. If the resting value ever needs to change, every copy must be found and edited by hand, and any copy that is missed causes extra or missing steps. All three spinners should return to one shared resting value, and clicking them should behave exactly as it does today.

In CycleFreqUpDown's handler, cyclePeriodUpDown_ValueChanged and RPMTextBox_ValueChanged, the up/down control acts as a spinner. Each handler decides whether the user stepped up or down. It then adjusts cycleTimeMultiplier_Global by one, or refuses when a limit is reached, and finally forces the control's Value back to 100. That happens at both refusal exits and after CycleFreqPeriodRPMTextBox_Update runs. So the resting point is hard-coded in three places per control. It also has to agree with whatever the direction test at the top of each handler compares against. That test is not part of what I am changing and still needs a look.

I am replacing every one of those resets with a single named value, cycleFreqPeriodRPMCNT. The three controls then share one source of truth for the reset. I could instead write a small helper that resets the sender. But the handlers return early from different branches, and a helper would hide which control is being reset. A named value keeps the edit mechanical and keeps the behaviour identical. Before I do this I have to confirm that cycleFreqPeriodRPMCNT exists in this class with a type that can be assigned to a NumericUpDown Value, and that it equals the current rest value. Ideally the direction comparisons should use it too, or the reset and the test could drift apart.

The edge case that matters is re-entry. Assigning Value raises ValueChanged again. The handler must treat the rest value as "no step", or each reset would trigger another step. If the constant and the comparisons ever disagree, that becomes a loop or a double step. The value must also lie within each control's Minimum and Maximum, or the assignment will throw. A test should click up and down once on each control and check three things: the multiplier changes by exactly one, the control settles back at the shared rest value, and at the multiplier limits nothing changes except the reset.